The launcher's preview-screenshot test checks only the image dimensions at 96 DPI and at simulated 144 DPI. A screenshot of the right size can still be wrong: a progress bar that never fills, a disabled button drawn in full colour, or a missing frame would all pass. The test should also check that the rendered pixels match the sample state at both DPIs. That would catch rendering and scaling regressions that a size check cannot see.

Today the screenshot test runs the launcher with --preview-screenshot, once plainly and once with --simulate-dpi 144. It asserts on the console output and then on the PNG size. The size comes from a small helper, PngSize, which reads the whole file and takes big-endian integers at byte offsets 16 and 20 of the header. That proves the window was captured at 720x524 or 1080x786, but it says nothing about what was drawn.

I want to load each screenshot as a Bitmap and sample a few pixels against a loose "is this gold" test: red above 200, green above 140, blue below 150. Exact colours would break on antialiasing or small palette tweaks, so a range is better. At 96 DPI the sample state fills the bar, which spans x 28..692 and y 398..434, to 42 %. That puts the gold edge around x 307. I'll take points well inside each side of that edge: 120 and 295 should be gold, 330 and 600 should not. Below the bar, the disabled primary button at (60, 460) should not read as gold. The inner frame at (11, 262) should. For the 144 DPI shot I probe row 624 and expect gold at x 440 but not at x 500. That roughly matches the 96 DPI layout scaled by 1.5, so scaling is checked too. The Bitmap has to be disposed before the temp directory is cleaned up, hence the using blocks.

Once Bitmap provides the size, PngSize has no other caller and can be deleted. Bitmap needs System.Drawing and probably the drawing package in the test project, so that still needs a check. These probes are tied to the current layout and will need updating if the layout moves.